The code behind headphone and audio-endpoint handling is hard to follow because several central types have names that say nothing about their role. One class finds and refreshes render and capture endpoints. Another holds the model lookup table and the string helper used to format product identifiers. A third manages the streaming-device context menu. Each of these should get a name that describes what it does, so that reading or changing the connection and model-matching logic no longer needs guesswork. Behaviour must stay exactly the same.

Today, the connection-refresh steps in this state machine call `setKeyContainerNameSecurityIdentifier.AccessEntriesSECURITYIMPERSONATIONLEVEL` with an endpoint's `DeviceId`. The capture endpoint goes through first, and the render check follows. The setup step calls `setKeyContainerNameSecurityIdentifier.InternalCodePageDataItemgetToken` twice with `containerId`, once for `DataFlow.Render` and once for `DataFlow.Capture`. Either result can be null. `FormatProductId` formats `ClassInterfaceAttributeBaseDirectory`, passes it through `getDefaultStringResourceReader.MaxOpaqueLengthgetIsSingleByte`, and lower-cases the result. The type names give no hint that one class is an endpoint manager and the other holds model tables and helpers.

The cause is naming alone; the logic is fine. So I plan to rename only the owning types. `setKeyContainerNameSecurityIdentifier` becomes `AudioDeviceManager`. `getDefaultStringResourceReader` becomes `AirpodsTables`. The partial class `setApplicationEvidencegetRemotingIdentityIDGuid` becomes `StreamingDeviceManager`. The members keep their current names for now, for example `InternalCodePageDataItemgetToken`, `IsObjectOutOfContextgetMajor` and `MaxOpaqueLengthgetIsSingleByte`, even though they are just as unclear. Renaming them in the same step would touch far more call sites at once, and it would make a behaviour slip harder to spot. Type renames first gives a mechanical, reviewable step, and the members can follow later.

Every call site here uses the fully qualified name, such as `MagicPods.Interfaces.RunImpersonatedQuestionmark.…` and `CoreAudioApi.AddResourcePushi.…`. That means no `using` directives change, only the segment naming the type does. I still need to check that nothing named `AudioDeviceManager` or `AirpodsTables` already exists in those namespaces or in any namespace that these files import. Otherwise a lookup could bind to the wrong type, or the build could fail with an ambiguity.

`StreamingDeviceManager` needs extra care because the class is `partial`. Every declaration of that class has to be renamed together. If one is missed, the compiler quietly creates two separate classes instead of reporting an error. Static handler methods such as `ClickDisconnectDevice` and `MenuAddItemEnabled` take the class as a parameter type, so their signatures must change too. Anything that looks these types up by name at runtime, through reflection, settings or logging categories, probably also needs a look, since a string name would not follow a compile-time rename.

Other files read `AddResourcePushi.getDefaultStringResourceReader.IsObjectOutOfContextgetMajor`, the dictionary that incoming identifiers are compared against. One file does this several times in a chain of lookups. Another also reads `GetMethodBaseFromMethodMessageCursorSize` for a hex comparison. All of those sites move to `AirpodsTables` in the same change so the build stays consistent. A search across the whole solution for each old name should return nothing afterwards.

A test should confirm that behaviour is unchanged. The endpoint lookup should still return null for both flows when no endpoint matches the `containerId`. After a render refresh, the step should still return `IsConnected` rather than the result of the refresh call. The capture-refresh step should still set `next` to 70 when `renderEndpoint` is null and to 69 otherwise. The formatted product identifier should still be lower-case, so it keeps matching the stored identifiers under plain string equality. A clean build with no leftover references to the three old type names is the other check.